The programmatically built scenes flatten parts that the real scene nests. In the active quest slot prefab, the monster name, progress, time, attack power, success chance, element icon and monster picture should sit inside the slot's active-info object. The quest screen's two list canvases should sit inside their scroll rects. Without that nesting, hiding a parent or scrolling does not carry its children along, so tests built on these scenes misbehave.

Right now the loading scene creates each Component-typed field ending in "Prefab" with PlayerLoop.Prefab plus AddComponent, then calls AddChildren. For ActiveQuestMenuItem, the labels and images probably end up as direct children of the prefab root. That means toggling activeInfoObj leaves them visible. Likewise, BuildQuestScene creates ExploreScript as a root. Its currentListCanvas and availableQuestsCanvas probably sit beside their scroll rects, not under them, so scroll behaviour and layout don't match the real scene.

I'll add a small helper that reparents any number of components under a given GameObject through transform.SetParent. I'll call it right after construction: for the slot prefab using a type pattern match, and for both explore canvases. A generic attribute or a naming convention in AddChildren would be more general, but these are the only two cases, so an explicit helper stays readable. SetParent keeps world position by default, which should be harmless here. A test should check that each slot field's transform.parent is activeInfoObj, that each canvas is a child of its scroll rect, and that deactivating activeInfoObj makes those texts inactive in the hierarchy.